Choosing the pen or the eraser crashes the game. Every method of the GUI mode used while a drawing tool is selected still throws "not implemented", so switching into that mode, ticking it, or leaving it fails. What is wanted is that selecting a tool shows the animated tool frame and deselecting it hides the frame again, with no transition delay and no blocking of input. The other events this mode receives should simply be ignored.

Right now ToolFrameMode is a shell. IsTransitioning, ShouldTransitionImmediately, IsBlocking, Activate, Deactivate, Process and every On* handler throw NotImplementedException. The GUI manager probably calls several of these whenever it switches modes, so reaching this mode at all fails. The mode's only real job is the tool frame. Activate shows Jellies.GuiManager.ToolFrame and Deactivate hides it. By the class summary, DrawItem and DeleteItem switch here, so the material is theirs to set and this mode only toggles visibility. The mode has no transition animation of its own, so IsTransitioning returns false, ShouldTransitionImmediately returns true and IsBlocking returns false. That matches how NormalMode and CharacterMode are being filled in, which keeps the three modes consistent.

The remaining handlers become empty. I choose not to route a character touch or the close button elsewhere from here. Leaving the tool probably belongs to the tool items, which switch back to NormalMode, and I don't want this mode to compete with them. One thing to check is how Show and Hide on the tool frame behave when called twice, for example when switching from the pen straight to the eraser. A test should switch into this mode and confirm the frame is visible, then switch out and confirm it is hidden. It should also confirm that calling any handler no longer throws.